When a user edits their tip value or their cash/sales value, some related displayed figures do not refresh: the sales-and-tip info, the sales result and the gap indicator stay stale until something else triggers an update. They should update immediately so the screen always shows consistent totals.

Today the UserTipValue setter stores the value and raises change notifications for UserTipValue and UserTipResult only. The other setter, around the UserCashDrawerValue area, raises UserResult, UserCashDrawerValue and UserCashDrawerValueInfo. Computed properties that probably depend on these inputs, namely UserSalesAndTipInfo, UserSalesResult, HasUserSalesAndTipGap and, for the second setter, UserValueInfo, are never announced. Bindings to them therefore keep showing old values. The cause is that derived properties have no setters of their own, so one way to refresh them is for the input setters to raise their names.

I will add the missing NotifyPropertyChanged calls in both setters, matching the existing pattern. A more general approach, such as a dependency map or raising a notification with an empty name, would touch more of the class and refresh more than is needed. I should check the getters of these derived properties to confirm which inputs they actually read, and check whether any other setter feeds them. A test should change each input and assert that PropertyChanged fires for every dependent name.